The material editor marks data as saved even when a save or open fails. If writing the material file throws, or a broken file is read, the unsaved edits are treated as saved, and closing the window no longer asks about them. Edits can be lost without warning. A failed save or open should leave the edits counted as unsaved, so closing still warns.

Sorting the grid is also wrong. Rows holding item names should come before the diameter rows and keep the order of the items. Today their order is effectively arbitrary.

In both the open and save handlers, mSaveInfoFlag is cleared after the try/catch, next to resetting the cursor. That line runs whether or not the read or write throws, so a failure still marks the data as saved. I will clear the flag at the end of the try block instead: after the name is taken from the dialog in the open path, and after setTitle in the save path. The cursor reset stays where it is, because it has to run in both cases. I don't use a finally block, since that would bring the same bug back.

In dataGridView1_SortCompare, when flag is set the code returns -1 unconditionally. That breaks the comparison contract, and the result depends on how the grid calls it. I will look up each value's position with Array.IndexOf on mItemName. A value that is not found, such as a diameter, maps to mItemName.Length, so it sorts after every item. Then I compare the two positions. Tests should check that "1" sorts after "材料名" and that "横弾性係数 [MPa]" also sorts after it. They should also check that a failed save to a folder path, or a failed open of a truncated file, leaves closing the editor asking "保存せずに閉じると…".